Saved samples lose precision. Azimuth, length, magnetic bearing and the X/Y coordinate fields are stored as whole numbers, so a point at 401234.567 is saved as an integer and a bearing of 12.345 loses its fraction. A westerly (negative) declination can also push the magnetic bearing past 360: azimuth 358 with declination -5 is saved as 363 instead of 3. With a spatial join, a joined field that shares a name with a sample field such as Length or X can overwrite the sample's own value. Saved values should keep their decimals, bearings should stay from 0 to below 360, and joined fields should never overwrite sample fields.

CreateFeatureClass declares Azimuth, Length, MagBrg, X1, Y1, X2, Y2 (transects) and X, Y (points) as esriFieldTypeInteger. The write path rounds azimuth to 3 places and reads line length and end coordinates as doubles, and two comments already admit that the decimals are thrown away when stored. The rounding to 3 places does nothing useful while the target field is an integer. The cause is the field type, not the arithmetic.

The fix is to declare all of these fields as esriFieldTypeDouble. I could add precision and scale, or keep integers and scale the values. But a plain double matches what the code already computes, and it needs no change on the write side. The two comments that explain the truncation then become false, so I will drop them and leave one short note that bearings, lengths and coordinates keep their decimals.

The magnetic bearing is the rounded azimuth minus magneticdeclination. Only a negative result is corrected, by adding 360. A negative declination, which is westerly, can raise the bearing, so anything at or above 360 also needs 360 taken off. Because the azimuth sits in 0 to 360 and declinations are small, one subtraction is enough, just as the single addition already is. I will rewrite the comment with both examples: 2 with 5 gives 357, and 358 with -5 gives 3. Exactly 360 has to become 0, so the test must be >= 360, not > 360.

The spatial join loop copies every field in fieldstostore under its own name. Today it skips only a field whose lowercased name is "id". A joined field called Length, X or Azimuth would therefore be written into the sample's own column. All sample fields are added before MagBrg, and joined fields come after it. So the cleaner rule is to copy a field directly only when FindField for its name lands past the MagBrg index. That covers every clashing name, not only ID. A missing field gives -1, which also fails the test, so a name that is not in the output is never written. The comment will say that clashing fields were renamed with _2 by CreateFeatureClass. That holds for ID now, but I still need to check that CreateFeatureClass, and the branch that writes the _2 copy, apply it to every clashing name and not only ID. I will also reword the SampleArray summary so index 1 reads as the polygon's row from which the join copies fields.

Other parts of the form change with this. Generating now clears both sample arrays, so Save only ever stores the last run's samples with that run's settings. The join layer combo is enabled again when layers exist, and it lists only the chosen layer's fields instead of every layer's. The existing tests convert attributes with Convert.ToInt32, which will now round doubles, so they have to compare doubles within 6 places.

Tests should pin down that point X/Y and transect X1/Y2, Length, Azimuth and MagBrg round-trip as doubles matching the source geometry within 6 places. They should also show that a run with azimuth 358 and declination -5 saves MagBrg as 3. The existing check that MagBrg is 355 for points should still pass. A join test with a polygon field named Length would be worth adding, to confirm the sample Length is not overwritten.